The stock view model under Manage repeats the Id and Name properties, with their change notifications, that another stock view model already declares. That duplication is a maintenance burden and lets the two drift apart. It should reuse the shared definition while keeping its own extra fields, such as customer count.

Right now Valnetia.ViewModels.Manage.Stock.StockViewModel derives from PropertyChangedBase and declares its own _id/Id and _name/Name, each setter raising NotifyPropertyChanged with the property name, before its management-specific fields such as _customerCount. Valnetia.ViewModels.Stock.StockViewModel probably already offers Id and Name with the same shape, so the cleanest step is to inherit from it and drop the local copies. That also keeps PropertyChangedBase in the chain indirectly, as long as the base type itself derives from it, which I still need to confirm. I'm doing the same kind of consolidation elsewhere, with the delete and alert view models inheriting from shared bases.

The class shares its simple name with the base, so I have to write the base fully qualified, or the compiler may resolve it to the class itself. I also need to check that the base's Id and Name are public, settable and notify with the same names, that the base is not sealed, and how it is constructed. Bindings and serializers that rely on these names need a look too. A test should set Id and Name on the Manage view model and check that PropertyChanged fires with "Id" and "Name", and that customer count still works.